Two boss fights in the part-three boss tests put the player at x=20. That spot does not clearly match the scripted moves: the boss "jumps at the player, dash 8" and is expected to land at 24. Neither test checks that the fight is still unwon just before the killing blow. Both tests should pin their scenarios down properly, so that a victory reported too early gets caught.

Right now the Roll-boss test moves P to (20, 0.8) before Decide, expecting the boss to jump at the player, dash 8 and hop down to (24, 0.8). The split-boss test also moves P to (20, 0.8) so the player is "right of the split". The arithmetic of jump-then-dash-8 ending at 24 fits a player at x=16, not 20, so 20 probably passes only by coincidence, for example through clamping or arena bounds. I'll move the player to (16, 0.8) in both places. The split test's comment only needs the player right of the split, and 16 probably still is, though that is worth checking against the split's position. The assertions on position, triggers and HP stay as they are.

The final assertions check Won() after the lethal Hit, but nothing shows that Won() was false beforehand. A fight that registers victory early, for instance when the spell phase starts or when a part is reactivated, would still pass. So I'll assert !Won() right before the last Hit in each test: after the spell-phase checks at (28, 4), and after the (334, 1) HP check. Together these pin down that the killing hit is what ends the fight.